In an online casual 2v2 game against an AI seat, the test that checks hidden cards is too weak. Today it only checks that an AI hand card's Face object is inactive, and that a creature's card has an active Face once played. That does not prove the user actually sees nothing of a hidden card, or sees the whole played card. The test should check every visible part of the face: art, name, rules text, type, mana, attack, health and durability. Each must be hidden while the card is in the AI's hand. Once the card is played and zoomed with a right click, every part that has content must be drawn.

Right now the test checks `c.Face.activeSelf` on each card in the AI's hand and `Card.Face.activeSelf` on its first creature once played. That is a weak signal. `activeSelf` says nothing about whether the art mesh and the texts sit under Face at all. A card prefab whose `artMesh`, `nameText` or stat texts hang directly off the card's own transform would still draw its face while Face is off. Alongside this, the card setup code reparents those parts under `card.Face`, but only when their parent is the card's transform. The test should check what the user can actually see, not the switch that is supposed to control it.

I plan to define a local list of the face's parts: `artMesh`, `nameText`, `cardText`, `typeText`, `manaText`, `attackText`, `healthText` and `durabilityText`. I then assert on each part's `gameObject.activeInHierarchy`. `activeSelf` is not enough because it ignores the parent. `activeInHierarchy` is true only if the part and all its parents are active, which is what it takes for the part to be drawn. For hand cards, every part must be inactive in hierarchy. The failure message names the card and the part, so a bad prefab is easy to find.

For the played card, I first right-click the creature with `Pointer.Click` and the right mouse button. Then I wait until `played.Zoomed` is true and `LerpToggle.IsLerping` is false, so the check runs against the settled, enlarged card the user looks at. One edge case is that not every card fills every text: a creature may have no durability text, and some text may be blank. So on the played card I only require parts that are not TextMeshPro components with empty text. The art mesh and any non-empty text must be active in hierarchy.

The rest of the test stays the same: the queue, waiting for the AI to place a creature, conceding through the MenuButton, and the check that Suspend is not offered online. The reparenting in the card setup is what should make these stricter checks pass.